The familiar info screen no longer compiles against the current familiar and name-validation APIs. The familiar preview animation setup call and the naming check are out of date. They need to match the updated signatures so renaming a familiar and previewing its animation work again.

FamiliarInfoUI calls InitAnimationsArray on the UI familiar renderer's script with only a familiar type and an empty string. It also compares WorldNameChecker.Validate's result against WorldNameChecker.ValidationResult.Success. Both are probably stale. MainMenuWorlds now compares Validate's result to NameValidity.Ok, so the validator evidently returns a NameValidity value. InitAnimationsArray evidently takes a third boolean argument. I'll pass false for the preview, on the guess that it enables an in-world-only behaviour; I should check its meaning in the familiar script before settling on that.

The fix is to compare against NameValidity.Ok, which keeps the existing behaviour: a non-empty trimmed name that fails validation clears the input and raises the InvalidName notification. I'm not adding compatibility shims, because other callers are moving to the same enum. A test should check that a valid name passes, that an invalid one clears the field and notifies, and that the preview still plays the requested animation.